The player-money script and the checkpoint reward code are hard to read. In the money loader, the three local strings are called field1, field2 and field3, so a reader cannot tell which is the stored value, which is the freshly computed one and which is the key. The audio clip name is called clickSound, though it is a coin sound. In the game controller's checkpoint handler, a local named money hides the money component field. Display strings also contain a redundant empty-string piece. I want clearer names and simpler text building, with exactly the same behaviour.

Right now LoadMoney reads the stored balance when the "money" key exists and computes a hash of it into field2. When the key named by Utilities.moneyVerifyField exists, it reads the stored string into field1, and field3 holds that key name. If field2 is non-null and differs from field1, it resets the balance to 0 and rewrites both entries. The logic is fine, but the names say nothing. The inline comment even has to refer to "field2" by name. I'll call them storedHash, moneyHash and verifyField, which matches what each one holds, and update the comment to use moneyHash. The null check and the Equals call keep their order, so a missing "money" key still leaves moneyHash null and skips the reset.

The clip field clickSound loads "coin_bay", so coinSound describes it better. It is private and used only in Start, so the rename stays inside this class. The display text is built as prefaceMoney + string.Empty + money in both LoadMoney and the money-changing method. prefaceMoney is already a string, so the empty-string term adds nothing, and prefaceMoney + money gives the same output. I'll leave the Md5Sum(this.money + string.Empty) calls alone, because there the empty string is what turns the int into a string, and changing that expression risks changing the hashed input.

In GameController.CheckpointTriggered, the local int money sits next to this.money, the PlayerMoney component. That makes this.money.AddMoney(money, false) read awkwardly, and it is easy to confuse the two. Renaming the local to reward removes the shadowing. The halving when the player isn't first still uses Mathf.FloorToInt on rewardForCheckpoint * 0.5f. The floating message still shows "+" followed by the same value. I'm not renaming the component field itself, since it is probably referenced elsewhere, and that would widen the change for little gain.

Nothing here should change what the game does, so the checks are about equivalence. A stored balance with a matching verify entry loads unchanged. A mismatched or missing verify entry with a balance present resets to 0. No "money" key leaves both keys untouched. The label reads "money: " followed by the amount. A checkpoint reward while second still pays the floored half, for example 7 for 15, and the floating message shows that same number.